Several Arabic translations in the string table are wrong. The "Heater" shield appears as a kite shield, which is a different shield type. The given names Akio, Ren and Hiro show unrelated names, and Ren shows the same text as Jin. Players see mismatched shield names and duplicate or wrong character names. Each entry should carry its own correct meaning or pronunciation.

The dictionary `d` maps English keys to Arabic display strings. Most name entries are simple phonetic renderings, such as Kenta, Tao and Kai. A few are not. "Akio" holds a rendering of a different name, which looks like a Chinese one. "Hiro" holds what reads as "Bo". "Ren" holds exactly the same string as "Jin", so two different characters would show the same name. "Heater" is rendered as "kite shield", but a heater shield is the flatter triangular kind, and a kite shield is its own type. I want the translation to describe a triangular shield so it stays distinct from "Round" and from any kite entry elsewhere.

The fix is to replace these four values in place: the three names with direct transliterations أكيو, رِن and هيرو, and "Heater" with ترس مثلثي. I write "Ren" with a kasra so it is not read like other short names. The keys stay unchanged, so lookups still work. Other entries may share the same mistakes and still need a look. A useful test would check that no two name keys map to the same Arabic value, and that "Heater" no longer matches a kite-shield rendering.